The generic XML helpers in the Ellenex.XMLObjectFile namespace use local variable names that have nothing to do with what the methods do. They read as if the code were copied from a joint-mapping or effect-method feature: xJointMapping in the file and compressed readers, xEffectMethod in the string reader, and xmlSerializer1 in the stream writer. Anyone maintaining these general-purpose readers and writers has to stop and wonder whether they are tied to some specific type. Please clean up the naming so the code reads as the generic utility it is. Behaviour must not change.

The class has a set of generic read and write methods. ReadXml<T>(string) opens a FileStream and hands it to ReadXml<T>(Stream). That method builds an XmlSerializer for typeof(T), deserializes into a local t, and returns it. ReadXmlString<T> deserializes from a StringReader. ReadCompressedXml<T> follows the same pattern, wrapping the stream in a GZipStream. WriteXml<T>(Stream, ...) configures XmlWriterSettings and serializes through an XmlWriter. The logic is fine. The trouble is only in the local names.

The names xJointMapping, xEffectMethod and xmlSerializer1 suggest a specific domain type or a second serializer. Neither is true: every method is generic over T, and the writer creates just one serializer. These names mislead readers and make the helpers look coupled to something they are not. Where they came from is unclear and beside the point.

I'll rename each value local to result, since it is simply the deserialized value returned to the caller. I'll rename xmlSerializer1 to xmlSerializer, matching the readers. In ReadXml<T>(Stream), the temporary t adds nothing, so I'll return the cast Deserialize result directly. I'm not restructuring the other methods. The using blocks in the file and string readers need a variable assigned inside and returned after, or a return from inside the block. Keeping the assign-then-return shape keeps this purely a naming change.

Semantics must stay identical. The existing comments describe behaviour I'm leaving untouched. Empty text makes Deserialize throw in ReadXmlString. Closing the GZipStream also closes the caller's stream. The writer always indents, and omits the declaration only when omitXmlDeclaration is true. The writer never flushes or disposes tWriter. Changing that would be a behaviour change, so it stays out of a rename. These are all locals, so no callers elsewhere need to change, and public signatures stay the same.

Tests should confirm nothing moved. Round-tripping a small serializable object through WriteXml and ReadXml with a file, a stream, and a string should return equal values. A gzip round trip through ReadCompressedXml should do the same. A test that passes empty text to ReadXmlString and expects an exception would pin down the documented behaviour. Existing tests, if any, should pass without modification.